The Android fragment that hosts the search map carries small readability problems. It casts MainActivity to Activity before each FindViewById call and when building the drawer toggle. It keeps a local copy of ChildFragmentManager that is used only once. It sets the loading spinner's repeat count with a bare -1. Nothing here is broken, but the noise hides intent and trips static analysis. The code should read cleanly and behave exactly as it does now. This belongs to a wider tidy-up of similar leftovers in the Android project.

The fragment's view setup does the same work in a roundabout way. It casts MainActivity to Activity before calling FindViewById for main_toolbar and drawer_layout. It casts again when it passes MainActivity into the ActionBarDrawerToggle constructor. It stores ChildFragmentManager in a local called childFragment, yet it calls ChildFragmentManager directly on the very next line for FindFragmentById. It uses the local only to begin the transaction that puts a new SupportMapFragment into Resource.Id.map. The RotateAnimation for the loading spinner sets RepeatCount to -1, a magic number meaning "repeat forever".

MainActivity is probably already typed as an activity, so the casts add nothing. I will drop them in all three places and let the generic FindViewById<T> and the toggle constructor take it as it is. I still need to confirm the declared type of MainActivity; if it is something looser, removing the cast will not compile. I could rename the local instead of removing it, but one use does not justify a variable. Calling ChildFragmentManager directly also matches the FindFragmentById line beside it. The fragment manager is the same object either way, so the replace-and-commit path only runs when _mapFrag is null, as before. For the spinner I will use Animation.Infinite, the framework's named constant, which should have the same value of -1.

Sibling files get the same treatment. They drop redundant Activity and Toolbar casts, compare Result values without int casts, and cast WindowFeatures to int rather than calling GetHashCode. They also remove a stray semicolon and a one-use local holding ItemId, and use Encoding.UTF8 instead of reaching it through ASCIIEncoding. None of this should change behavior, so the checks are regression ones. The toolbar should still be hidden on entry and the drawer toggle should still sync. The map fragment should be created once and not duplicated on re-entry. The spinner should keep rotating until it is stopped.